The truck, water source and water destination each repeat the same code to tear down and rebuild their water UI on the canvas. That is hard to keep consistent. They should share one path, and each rebuilt UI should show over its object right away, without an extra step.

Today TruckBehaviour.InitUI destroys any existing TruckUI, bails out if the prefab or canvas is null, instantiates the prefab under the canvas, builds cells for WaterHolder.Max, sets it active per modelVisible, refreshes, then calls UpdateUIPosition. WaterSourceBehaviour and WaterDestinationBehaviour do the same dance with Source.Max or Destination.Require and FollowWorldPos. I'll move the destroy/instantiate/build/position sequence into a WaterUI extension, Remake. Because it's an extension, it works when the old UI is null. Each caller assigns the result back.

For the truck, the SetActive(modelVisible) call stays in InitUI, now guarded by a null check, since Remake can return null. The initial placement now comes from FollowWorldPos(transform.position) inside Remake, so I drop the UpdateUIPosition call. LateUpdate probably keeps the UI tracking afterwards, but that needs a look. For source and destination, a null model is handled by passing a null prefab, so the old UI is still destroyed. A test should confirm that a second InitUI leaves exactly one UI, and that a null canvas leaves TruckUI null without throwing.